The test harness for the EMF module cannot yet drive the user-facing flows around user-defined counters, hiding and showing, options and one-click resets. Every start gets a fresh random serial number, so a test cannot restart the program "on the same instrument" to check that settings such as hidden counters persist. Tests also have no way to click picture-button style controls, such as the add and remove links, the way a user does, and no way to bring a particular device tab to the front. These gaps need closing so the new user tests can run.

Right now `App.Start` sets the app settings, builds an `Instrument` from InstrumentData.xml and always assigns `SerialNumber` as "T" plus 12 hex characters from a new GUID, before the optional `setup` callback runs. That keeps tests isolated, but settings are probably kept per serial number, so a test like "hidden counters stay hidden until show all" cannot start a second instance that sees the first one's saved state. I'll add an optional `serial` parameter that defaults to null and falls back to a fresh serial. I'll also move the GUID expression into a public `NewSerial()` so a test can create one serial and pass it to two `Start` calls. Existing callers are unaffected because the parameter is last and optional, and `setup` still runs after the serial is set, so it can still override it.

Link labels and picture buttons have no `PerformClick`, and raising `Click` through the public API isn't possible. So a static `Click(Control)` will invoke the non-public `Control.OnClick` through reflection with `EventArgs.Empty`. This fires the same handlers a real click would. It needs `BindingFlags`, which means the file probably needs a `System.Reflection` using if it doesn't have one already.

Counters on the "User defined" tab only show once that tab is selected. `SelectTab(text)` will set the first `TabControl`'s `SelectedTab` to the single page with that text, then pump messages for about 100 ms so the layout settles. `Single` makes a missing or duplicated tab name fail loudly. The tests should pin down that a restart with the same serial keeps counters hidden, and that adding and removing a user counter makes the tab appear and disappear.